The game test fixtures build their scene objects in several different ways. Some tests call an inherited `make<T>` helper on the test base class, others go through `Flight.obj`, and object-creation logic is spread across test classes instead of living in one shared place. This makes the tests harder to read and keeps the base class coupled to scene-building details. Every test should create scene components through the one shared scene-building helper that already exists, so there is a single, obvious way to construct objects in tests. The tests' behaviour must not change.

The reactions test builds every component except the bridge's ReactOnEnable with an unqualified `make<T>(name, configure)` call. It uses this for CountReaction counters, ReactOnTrigger and ReactOnInterval triggers, ReactionAutoProgress, ReactionPingPong, ReactionToggle and the others. The call resolves to a helper inherited from the GameTest base class. Other test classes use `Scenes.make<T>` and `Scenes.clip`, and some use `Flight.obj`. So there are at least two entry points for the same job: make a GameObject with a component on it and set it up through a lambda.

I want one way to do this. `Scenes` is already where scene creation lives (`Scenes.create`, `Scenes.clip`), so the factory belongs there too, not on the test base class. If the base class keeps `make`, every new test can pick either path. Keeping the inherited method and forwarding it to `Scenes.make` would look smaller, but it leaves that ambiguity in place. I'll point the calls straight at `Scenes.make` and then check whether the inherited helper can go.

For this file the change is mechanical. Every `make<...>` becomes `Scenes.make<...>`, with the same generic argument, the same name string and the same configuration lambda. That covers the private `trigger` helper, which builds its name from `"Trigger" + _mode`, and the places where the return value is thrown away, such as the Interval and PingPong objects. The `inactive("Door")`, `inactive("Light")` and `inactive("Bridge")` helpers stay as they are. The direct `goBridge.AddComponent<ReactOnEnable>()` call also stays as it is. The assertions and frame stepping don't change.

I need to confirm that `Scenes.make` has the same overloads the tests rely on. Some calls pass only a name, like `make<CountReaction>("ToTrue")` and `make<ReactionToggle>("Toggle")`. Others pass a lambda, and elsewhere there is a call that passes `null` explicitly. A name-only overload, or an optional configure parameter, has to exist. The order also matters. The configure lambda should run in the same order relative to Awake/enable as before. Otherwise ReactOn components that read `m_arrayReactions` at start-up could behave differently. I'd expect the base helper to have created the object and applied the lambda the same way, but that still needs a look.

Other test classes need the same cleanup. The hook, level-setup and draw-wind tests move to `Scenes.make`. Where `Flight.obj` took a layer argument, the layer gets set inside the lambda instead. Flight's audio helper gives way to a direct `AddComponent<AudioSource>()`. Layer references change as well: the hook test uses a local constant, and the draw-wind test uses the `enumLayer.twister` value. After that, the inherited `make` and any helpers nobody calls anymore can probably be deleted from GameTest and Flight. The build will show any caller I missed.

No new test is needed, because the existing tests are the specification. The interval trigger still has to open and scale the door on schedule. The execute modes still have to fire on their expected frames. Ping-pong still has to drive its data reactions. A click still has to pass through the container and the toggle. If all of these pass unchanged after the switch, the two factories were equivalent. Any failure would most likely come from a difference in when the configure lambda runs, or in the object's active state at creation.